The heist test helper that creates a blipped enemy ped for a named script field is called `Biker`. The island cop test uses it too, so the name is misleading and makes that test harder to follow. Give the helper a neutral name that fits every kind of hostile ped it builds, and keep the tests' behaviour exactly the same.

The helper is a private static method in the heist test class. It takes a script, a field name and a health value, creates a FreemodeMale01 ped at Vector3.Zero and adds a blip. Probably it also wires the ped into the named field with the given health. Nothing in it is specific to bikers. DeadIslandCopsLoseTheirBlipAndAreReleased uses it for "Cop1" and "Cop10", and BikeDeliveryGoesOnOnlyWhenAllTenBikersAreDead uses it for "Gang11" through "Gang20". When a cop test reads as "Biker(script, "Cop1", 0)", it suggests the ped type matters when it doesn't.

I'll rename it to Enemy and update every call site: the two cop peds, the loop over Gang11–19, and the final Gang20 ped. I won't split it into separate cop and biker helpers, because their bodies would be identical. The method is private, so its callers are all in this test class, but I still need to check the rest of the class for other uses before the rename is complete. This is a pure rename, so no new test is needed. The existing assertions are enough as long as they keep passing unchanged, including the missionProgress "NotStarted" checks and the empty GameState.Events.